Each generated GoogleFu row class repeats the same TryParse-and-log block for every numeric column, and these classes depend on UnityEngine only to report those errors. Parsing numeric cells should behave the same everywhere and be maintained in one place across all row types.

In NPCBattlesRow, the constructor parses _id and _money with its own inline int.TryParse. When parsing fails, it calls Debug.LogError with "Failed To Convert <column> string: <value> to int" and leaves the field at its default. That is the only reason the file imports UnityEngine. The same block appears in the other row classes. ItemsRow already has protected static parseInt and parseFloat helpers, but they belong to that base class, so the other rows can't use them without inheriting from it.

I'm moving those helpers into one shared RowCells class and replacing each inline block with a RowCells.parseInt call that takes the column name. This keeps the log text and the fall-back-to-zero behaviour. Once the rows no longer need Debug, the UnityEngine using can go. RowCells takes over the logging, so it probably needs that import itself. ItemsRow drops its own copies, and the other row files need the same edit. A test should check that a valid string parses, and that "abc" or a blank cell gives 0 and logs a message naming the column.